The parent list screen in the SchoolApp client still depends on FreshMvvm, Xamarin.Forms and Rg.Plugins.Popup. The rest of the app is moving off these libraries, so this view model keeps the project tied to them. It needs to compile and behave the same way under the new stack. That means the same appearing logic, the same loading of class, pupil and parent data through the app's services, and the same class/pupil filter popup. The screen's behaviour should not change. Only the framework plumbing underneath it should move.

Right now the parents view model resolves IPupilService and IParentService through FreshIOC.Container.Resolve. It overrides a protected ViewIsAppearing from the FreshMvvm base. It opens the class/pupil filter popup with Application.Current.MainPage.Navigation.PushPopupAsync, an Rg.Plugins.Popup extension. All three tie the file to the libraries we are dropping, so it cannot build once those packages are gone.

I'll make the same substitutions the other list view models are getting. Services come from ServiceHelper.GetService<T>() in SchoolApp.Base.Helpers, which this file already imports. The popup goes through MopupService.Instance.PushAsync. I considered keeping a navigation-based push off the current page, but the popup view models already close themselves with MopupService.Instance.PopAsync. Pushing through the same service keeps one popup stack, so GroupSelectionPopupPage's close still pops the right page. ViewIsAppearing becomes public override, because the new base page model probably declares it public, as the class, discipline and workshop view models also show. The FreshMvvm, Xamarin.Forms and Rg usings go away, and Mopups.Services comes in.

I'm deliberately leaving the logic alone. ClassPupils is still loaded before refreshItems. The pupil flattening and name lookup stay as they are. The null-content case on the parents response and the IsBusy handling around the popup are also unchanged. This is a port, not a fix. Tests should check three things: on appearing, ClassPupils is filled from the pupil service before the parent items are built; the filter command pushes a GroupSelectionPopupPage onto the Mopups stack; and applying a selection calls applyClassPupils and then pops that page. I still need to confirm that ServiceHelper has both services registered in the new DI setup, or resolution will fail at runtime rather than at compile time.